The bill-payment test in Issue12Tests does not check everything a user relies on. It never confirms that the payment page shows the typed amount as "Importe $412.50". It also never opens a saved recurring service such as Telmex to reach its payment page and then return to the list. Both should be covered so regressions surface.

Right now the scenario fills the payment form with Llenar using 5591234567, "Teléfono casa" and 412.50. It then toggles "Guardar como servicio recurrente", continues and enters the NIP. Later it goes back to InicioPage, opens Servicios and waits until ServiciosRecurrentesPage lists "Telmex". After that it moves straight to the top-up part. So the amount the user sees before confirming is never asserted. A saved service is only checked as text in a list, never used.

I'll assert right after Llenar that phone.Show() contains "Importe\n$412.50". That pins down the label and the formatting with two decimals, and the newline assumes the label and value render as separate lines. Then, once Telmex appears, I'll tap it and expect PagoServicioPage. I'll go Back and expect ServiciosRecurrentesPage again. That way the "Nuevo" top-up step still starts from the same page as before. Prefilled field values on the reopened page probably deserve their own assertion later.